The plug-in tests cannot get the Nancy type-scanner setup that the bootstrapper tests get before the engine loads. Both test assemblies should start it, so plug-ins load through PluginManager under Mono rather than through hand-called hooks or hand-registered modules.

Today the Startup file declares the assembly-level Xunit.TestFramework attribute itself, naming "SelfCheckout.Bootstrapper.Tests" as the assembly that holds the Startup type. I want SelfCheckout.Plugins.Tests to compile this same file. If it does, the attribute comes along and points that assembly at the wrong assembly name. The attribute therefore has to move out. Each test assembly declares it in its own file, next to its CollectionBehavior attribute, and names itself as the assembly of SelfCheckout.Bootstrapper.Tests.Startup. The shared file keeps only the class, plus a note in its doc comment that each assembly names it.

With the scanner limited in both assemblies, the plug-in tests can drop the hand-called OnCreate, OnConfigure and OnStart on SecurityCameraScoPlugin and the direct DeviceCommunicationModule registration. They can use Kiosk with a plug-in assembly name and PluginManager.StartPlugins instead. On the bootstrapper side, the Loadable probe goes away, and only SelfCheckout.DeveloperConsole stays disabled. The configuration test should assert that the enabled plug-ins are exactly the shipped ones minus the developer console.